The managed cscontext3d wrappers, such as ManagedRendererEvent, can only be compiled together with the native renderer interop types. We want the managed layer to also build without the native renderer, so the rest of the managed code stays usable without that dependency.

ManagedRendererEvent holds an EventHandle and a DeserializationHandle. Dispose_Internal resets both. The virtual Dispose(bool) calls that cleanup when disposing, inside a try block. Every one of these names is a native interop type, so the class fails to compile when the native renderer is not part of the build. The sibling wrappers have the same problem: ManagedRendererMessage, ManagedRendererEventClientPort and ManagedMouseEvent.

I plan to put the fields, Dispose_Internal and the body of Dispose(bool) under a NATIVE_RENDERER conditional. I keep the Dispose(bool) signature and the public Dispose() outside it. Callers can then still use IDisposable either way, and without native support disposal does nothing. This follows the pattern I am applying in the other wrappers rather than splitting the class into separate files. I still need to check the constructors and any other members that touch m_event or m_deserialization, because those also need guarding. I also need to make sure the project defines NATIVE_RENDERER wherever the native build is expected. Tests should confirm that both configurations compile and that Dispose() can be called in the non-native build.